The ControllerMapEnumerator2 wrapper has no storage for the native field handles of its enumerator state. Code that reads or writes those native fields through field offsets has nothing to resolve against. The wrapper should hold these handles, like its sibling enumerator wrappers, so the fields can be reached.

Today ControllerMapEnumerator2 has a static constructor that resolves the native class by looking up a nested type. The class itself declares no per-field handles. Field access in these wrappers goes through il2cpp_field_get_offset on a static IntPtr field-info pointer, as the ControllerMapData accessors do. So any accessor or static-constructor assignment that names such a pointer has no declaration to bind to. The sibling wrappers (ControllerMapEnumerator5, ActionElementMapEnumerator8, JoystickRecordEnumerator) are getting the same kind of block, and ControllerMapData is moving to readable names like NativeFieldInfoPtr_Id and NativeFieldInfoPtr_Priority. I follow that convention here.

I declare one private static readonly IntPtr per native field, just above the static constructor, with readable names. These include current map, state, parent helper, controller kind, priority and the rest, fourteen in all. readonly still allows assignment in the static constructor, which is where these are probably filled. I still need to check that the static constructor and the property accessors use exactly these names, and that nothing refers to an old name. If the nested-type lookup fails, every handle stays zero, so a test should check that each pointer is non-zero once the class is initialized. It should also check that a field read and write round-trip against a live native instance.